When an info object looks up a member by id and it is not cached yet, the shared lookup in the info-object base class does not reliably create the member through the subclass's own createMember. Attributes, characteristics, structures and hierarchies each build members of their own type, and a subclass that overrides createMember expects its override to apply here. Members created through this path should come from the concrete subclass's createMember, with the right type.

The base class's lookup asks getMember(id0) and, on a miss, calls this.createMember directly, then caches the result in getMembersMap(). The subclasses declare createMember with their own return types, such as ProviderDtCharacteristicMember, and the attribute and hierarchy classes have a synthetic bridge, __n6ca609e0eb7e92b01bb7fa29, that returns the interface type and passes its arguments unchanged to createMember, while ProviderDtStructure names its bridge createInfoObjectMember. In ProviderDtAttribute that bridge is declared virtual, so it starts a new slot. The base class does not dispatch through it, and it does not reliably reach the subclass's typed createMember. My plan is to make the bridge an abstract member of ProviderDtInfoObject, have the lookup call it, and mark every subclass's bridge as override. I could instead try to override createMember itself across the hierarchy, but the return types differ, so a single interface-typed bridge is the slot that every class can share.

The base class also takes over the container field, the info object an attribute belongs to. ProviderDtAttribute declares its own container today. If I keep it, it hides the base field, and code that goes through ProviderDtInfoObject would read a separate field that stays null. So I drop the attribute's copy. I still need to look at every concrete subclass, since each one has to supply the abstract bridge or it will not compile. Tests should cover three things. A member fetched through the base lookup on an attribute or characteristic has the subclass's member type. An override of createMember in a further subclass changes what the lookup returns. A container set on an attribute is the same value that base-class code sees.